The Si512x and SiMock1 evaluation-board classes, and probably other boards built the same way, do not compile cleanly. Their nested table types (the regulator info, the regulator info dictionary, the info tables and the dummy voltage-mux info) name their bases by simple names inherited from the generic CEVB base, and the compiler trips over that while binding the board's own base. The mux-channel type argument also needs a declaration for boards with no voltage mux. I want these boards to build again with every nested type keeping the same base it has today.

Si512xCEVB derives from CommonCEVB1WithTablesAndFourStateRegulators, and that base is instantiated with its own nested types: InfoTables, RegulatorInfo, RegulatorInfoDictionary, DummyVoltageMuxInfo and others. Those nested classes then write their bases as bare names: VoltageMuxInfoBase, MCUGPIOBasedRegulatorInfo, MCUGPIOBasedRegulatorInfoDictionaryBase and CEVBInfoTables. To resolve a bare name there, the compiler searches the enclosing class's base. But that base is still being bound, because it takes these same nested types as type arguments. That is a circular base dependency, so the build fails.

The fix is to reach those base types without going through Si512xCEVB's own base. I'll add a using alias inside the namespace that names the closed CommonCEVB1WithTables instantiation with the same type arguments the board already passes. Each nested class then names its base through that alias. Spelling the full generic type out on every base clause would also work, but it repeats a fifteen-argument type four times per board. Moving the nested types out of the class would change their public names. The alias keeps the names and makes the lookup explicit. I'll put a short comment next to the alias explaining why it exists, so no one later "simplifies" the bases back to bare names.

One thing I must confirm: the four-state class has to derive from exactly this instantiation of CommonCEVB1WithTables, with the same arguments in the same order. Otherwise the alias would name different nested types, and RegulatorInfo and the rest would quietly get a different base. The board also needs a type to pass as the mux-channel argument, so I'll declare DummyVoltageMuxChannel as an empty enum next to DummyVoltageMuxInfo, documented as "the board has no voltage mux". I still need to check that no other partial part of Si512xCEVB already declares it, or the two will clash. Nothing else in the nested classes changes: their constructors still call base() or base(cevb) as before.

SiMock1CEVB has the same shape and gets the same alias, the same base qualifications and the same empty enum. Other boards derived the same way probably need the same treatment, and I'll check them. For tests, the main check is that the affected projects compile. Beyond that, a test should pin down that each nested type's base is still the nested type of the generic base (MCUGPIOBasedRegulatorInfo, CEVBInfoTables and so on) for that board's instantiation, and that DummyVoltageMuxChannel has no members.